Recruitment screens can't tell who a foreign applicant is. Applicants have no name, Arabic name or email, an employee has no mobile, and a job application can't be marked as submitted or linked back to its applicant. Recruiters need these so they can list and review applications.

Today ForeignerUser holds only its key and a list of RecruitEmployees. RecruitEmployee holds only its code and the ForeignerUserCode. The apply-for-job entity has the job code, the foreigner code and HaveOffers, with no navigation to the applicant. The new DTOs expect more. ApplyForJobDto carries ForeignerUserName and IsSubmitted, ForeignerUserDto carries Name, Arabic_Name and Email, and RecruitEmployeeDto carries Mobile. None of these can be mapped from the entities as they are now.

I'll add plain string columns to ForeignerUser and a Mobile string to RecruitEmployee, matching the migration's nullable columns. IsSubmitted goes on the application as a non-nullable bool, which the migration defaults to false so existing rows read as not submitted. I'll also add a ForeignerUserNavigation reference keyed on the existing ForeignerUserCode. That way ForeignerUserName can be projected through the relationship instead of copied onto the application. The AutoMapper profile needs to map ForeignerUserNavigation.Name to ForeignerUserName. A test should check that the name is resolved through the navigation and that IsSubmitted round-trips.